The call-logging code is hard to follow. Wherever a call ends, the directory entry looked up for the dialed or connected number sits in a variable called `userX`. The lookup helper uses the same name. Nothing about that name says it holds an Outlook directory contact, and the long number-matching conditions are hard to read because of it. The settings button on the main form is also still called `btnSettingsOld`, though it is the only settings button. Please give these clear names so the code says what it handles. Call logging must behave exactly as it does now.

Today each of the three outgoing-call branches calls `FindUserByNumber`. The first two pass `e.Connectedlinenum` and the third passes `currOriginate.Exten`. The result goes into a local `userX`. If its `CompanyName` is non-empty, that is copied into `CompanyName`. Mobile, home and second home numbers are then compared, stripped to digits, against the number. A match there, with a non-empty `FullName`, sets the display name and email. Failing that, a company or business number match sets the display name to the company and clears the email. `LogCall` is then called. In the second and third branches it reads `userX.Email` directly. `FindUserByNumber` builds its own `userX` as an empty `OutlookDirectoryEntry` and replaces it with `filteredUsers[0]` when the filter finds anything.

The problem is only the name. The object is an `OutlookDirectoryEntry`, and the comments already talk about "the entry" and its numbers. `userX` reads like a throwaway placeholder. Inside conditions that repeat it a dozen times per line, it hides what is being checked. I want a name that reads naturally in those conditions and in the `LogCall` arguments, and "contact" fits the Outlook address-book sense better than a generic "entry" or a long "directoryEntry". The same name goes inside `FindUserByNumber`, so the helper and its callers match.

The duplicated matching logic invites pulling the two condition blocks out into a helper. Fixing the digits-only comparison quirk that the comment describes is another option. I am not doing either here. A pure rename can be reviewed mechanically and carries no risk of changing which branch fires or what gets logged. Restructuring or behaviour changes belong in separate work where they can be tested for their own sake. So every condition, assignment and `LogCall` argument keeps its exact form. Only the identifier changes. That includes the places that pass the entry's email rather than the local `email`.

Scoping needs a check. Each branch declares its variable inside its own block, and the helper's variable is local to that method, so reusing one name across all four places causes no conflict. I still need to confirm that the class has no field, property or parameter already named `contact`. Such a name would be shadowed or would clash, and the compiler would flag only some of those cases. I also need to make sure no other `userX` reference remains anywhere in the file. A missed one would fail to build, which is at least loud.

On the form side, the settings button moves from `btnSettingsOld` to `btnSettings`. That covers the field, its `Name` string, and the `panel12.Controls.Add` call. Its layout, text and `BtnSettings_Click` handler stay the same. The field declaration and any other code that references `btnSettingsOld` probably need the same update. I will search the project for the old name so nothing is left dangling.

For verification, the main check is that behaviour is unchanged, and the project should build cleanly. Four tests should pin that down. A directory entry whose mobile number strips to the event number, with a full name set, still logs the full name and that entry's email. An entry matched only on a business number still logs the company name. When nothing matches in the first branch, the connected line name is still what gets used. A test through the originate branch should confirm that `currOriginate.Exten` remains both the lookup key and the logged number.